Every form reaches the shared database connection through a name that says nothing about what it is, so reading or changing any data-loading code (like the error-text viewer here) is harder than it should be. The whole application should refer to this one shared connection under a clear, readable name, with no change in behaviour.

Right now this form builds a query from a stored string plus billId. When mode is 2 it switches to a second query. It runs an OleDbCommand on the shared connection, puts the first row's column into errorTextBox, closes the reader and then closes that shared connection. The connection itself is reached as fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2, an unclear name. The same reference is repeated in the Factor, Report, print and Framework forms, and probably in further files. I want a single well-named accessor, DataAccess.Connection, and every one of those sites should use it.

I am keeping the shared-connection pattern instead of giving each command its own connection. That keeps the open-then-close sequence the forms already follow, and the change stays a pure rename. The key edge case is that DataAccess.Connection must be the very instance the OpenConnection helpers open. If it is not, commands would run on a closed connection, and I still need to confirm this. Every site has to switch at once. Tests should pin down the following: mode 2 and any other mode each fill the text box; a query with no row leaves the box empty; the connection ends up closed after the load.